The two StreamWriter variables in this HuginPOS program have misleading names. `DosyaOku` ("file read") actually appends error messages to log.txt, and `pDosyaOku` appends result messages to posislem.txt. The one-letter `e` holds the return code of the register calls. The FacitCom program does the same job with names like `log`, `posislem` and a result variable. The two programs should read alike so that a maintainer moving between them is not misled about what each variable holds. Behaviour, messages, file names and exit codes must stay exactly as they are.

Right now `Main` declares `int e`, plus two StreamWriters called `DosyaOku` and `pDosyaOku`. Both writers are opened in append mode with the windows-1254 encoding. The first goes to log.txt and receives failure text such as "Pos ile iletişim sağlanamadı." and the "Hata 1:" message from the sales catch block. The second goes to posislem.txt and receives outcomes such as "Ürünler başarı ile gönderildi." or "Henüz Satış Yoktur...". `e` stores the converted return of `gfiPortOpen`, `gfiProgramPluNewWrite` and `gfiReportPluX`, and it is compared against 1 each time.

The names work against the reader. "DosyaOku" means reading a file, yet both objects only write. The only difference between the two is a `p` prefix, so it is easy to send a message to the wrong file. `e` says nothing, and it looks like the exception variable convention even though the catch blocks use `Ex`. The FacitCom program does the same work with writers named `log` and `posislem`, after the files they target. It is also moving its result variable from `k` to `sonuc`. Using the same three names here makes the two programs line up.

I am going with a straight rename: `e` to `sonuc`, `DosyaOku` to `log`, and `pDosyaOku` to `posislem`. I considered folding in other cleanup at the same time, such as restructuring how the writers are closed on the various exit paths. I am keeping that out so the rename cannot change behaviour and stays easy to review. The existing `short srsonuc` that holds the sales-clear result stays as it is. It is already distinct from `sonuc`, and the two do not collide. `sonuc` keeps the `int` type of `e`, so assigning from `Convert.ToInt16` and `Convert.ToInt32` behaves exactly as before.

A few details need care. Every use must move together: the declarations, the two constructor assignments, the `WriteLine` and `Close` calls in both commands and both catch blocks, and `posislem = null` after the product upload. A missed one would fail to compile, which at least makes an omission visible. The explanatory comment in the sales catch block mentions `pDosyaOku` by name, and I will update it to `posislem` so the comment matches the code. I also need to confirm that nothing else in this method or class already uses the name `log` or `posislem`. The lines I am touching have no such use, but the rest of the class still needs a quick look.

The file names, the encoding, the message strings, the comparisons against 1 and the `System.Environment.Exit(0)` calls all stay untouched. Callers that read log.txt and posislem.txt will see exactly the same content, so nothing outside this program has to change. The FacitCom rename from `k` to `sonuc` goes in alongside this one so both programs share the same vocabulary.

Since no behaviour should change, the main check is that the project builds cleanly with no leftover references to the old names. Beyond that, a run of each command should still produce the same lines in log.txt and posislem.txt as before. That covers a port that fails to open, a successful product send, and a sales read with and without sales on the register. A check that text is still written in windows-1254 would catch an accidental change to how the writers are constructed.